The project window tests only go as far as the features already covered, which end with the saved-times check. Much of what the window offers has no automated coverage: saving all projects or just the current one and reopening them, the settings dialog and whether its values survive a restart, the About box, the DVD menu settings panel with its colour, font, alignment, preview and layout files, and the Start button, both when there is no film and when it hands work to the log window. Regressions in these user paths would go unnoticed, so they need end-to-end tests.

The existing tests drive ProjectDialog through InProjectWindow and check the files it writes, such as the times saved to Gespeichert.txt. That pattern works, so I want to follow it for the remaining menu entries and buttons instead of testing the underlying classes one by one. Going through the real controls also tests the wiring between menu items, dialogs and settings, and that wiring is where things tend to break without anyone seeing.

For project files I set up two projects, the first with a video and an English-tagged audio and the second with only the video. I save both through mniSaveAll and the current one through mniSaveCurrent, delete both projects, and reopen the full file with mniOpenProject. The round trip has to restore two projects, the full paths of the video and the audio, and the language code. The single-project file is checked afterwards by loading it with XMLBatchFile.Load and expecting one entry. File dialogs are answered in advance with AnswerFileDialog, as the other tests do.

Settings are the risky part, because the test writes Muxxi.ini next to the application and any value left behind would leak into later runs. I walk every node of SettingsTree and record the panel type shown, which pins the order of the eight panels. Then I change the DVD film length to 120 and the output type to MPG, press OK, check that the ini text contains "Film Length=120", and open the window again to see those values in txtFilmLength and optMPG. A Finally block puts back 210 and DVD and writes the settings again. The log test treats "Save and Close Log" the same way. The tipp flag SHIFT_OnlyVideo that the refusal test sets should probably be checked the same way.

The DVD menu panel opens the common ColorDialog and FontDialog, and those are not ordinary forms. I expect to need a helper that waits for a native dialog and then sets its private text boxes and list boxes by reflection, calling UpdateFromRGBTextBoxes so the colour is taken over. This relies on framework internals and can break, but it is the only way to reach these dialogs without user input. The preview form is found through Application.OpenForms. I check one pixel of its background image against the chosen blue, and the coordinates need a look against the preview size. Saving a layout and loading it again must restore MovieDistance 44 and clear Background, which tells me the layout file replaces the background path.

For Start I cover two cases. A drop that has only an audio file, sent through OnDragDrop, gives a movie with one audio and no video. Start must then show a message containing "kein Film", keep DialogResult at None, and not write the batch file. The message box is a custom form, so I match it by its type name and read its text field. The success case needs the whole Main loop. Main should run the MPG job, write Film_0.mpg into the DVD subfolder, and show a fresh ProjectDialog because of "Save and Close Log". The second window has to be told apart from the first by reference before it is cancelled.

Helpers like Member, Invoke, Click, WhenDialogShown and RunMain probably need to exist or be added in the shared test code, and that needs a look. The tests should pin down file contents and visible state, not timing. Every global setting they touch must be restored whatever the outcome.